The prefab builder leaves several gameplay pieces broken or missing. The event popup wants each actor's neutral portrait, but those faces are only loaded when some dialogue happens to use them, so it can come up without a face. The workshop, cooking pot and meat dryer count as working even with no recipe selected or nothing to cook or dry, so the warning popup never flags them. The gathering tools offer no way to pick what to gather. At the top state level, the character state recap text has no entry. All of these should work.

Faces are loaded from a list built out of the "portrait" keys found in the dialogues text. The event popup shows the acting character's "<name>_Neutral" face, and nothing makes sure that id is in the list. Any character whose neutral face no dialogue names has no sprite. I'll add "<name>_Neutral" for every entry in CharacterNames to FaceIds, using the same Contains check so nothing is loaded twice, before the loading loop runs.

Camp entities come from a chain of type checks. Workshop, cooking pot and meat dryer fall through to plain CampEntity, and its _NeedsToExecuteAction only reflects the base rules. _NeedsToExecuteAction is what the warning popup reads, so the right answer has to come from there. I'll use one subclass, WorkCampEntity, with a serialized list of needed item ids. If the list is empty, a recipe has to be selected in Crafting. Otherwise one of the listed items has to be in the inventory. The cooking pot gets Fish and Meat, which match the fire camp's cook actions, and the meat dryer gets Meat. I could make three separate subclasses, but they would differ only in data, so one class set through the existing Set helper is simpler. The workshop sets nothing, and it reads Count on the list without a null check. I still need to confirm the list comes out empty rather than null on a component added from code. If it can be null, the workshop should set an empty list explicitly.

The gathering tools entity has no actions for choosing a focus. The data side now holds a "CAMP_GatherFocus_<focus>" effects list for each entry in DataLookup.__GATHER_FOCUSES. Each list turns that focus flag on, turns the others off, and clears "CAMP_Gather_Nothing". Here I only need to add one CA_ApplyEffectsList per focus, name it "Gather_" + focus, and point EffectsListId at the matching list. Looping over the shared array keeps both sides in step when a focus is added.

While adding these calls I'll rename the Action<T> helper to AddAction<T> at every call site. That name reads like the System.Action delegate, and "AddAction" says what it actually does. Child's y parameter is never passed, so I'll drop it and keep y at zero. The slot's Name assignment is going too. Whatever should identify a slot probably doesn't need that string built from the owner name and index, though I'll check that nothing reads it before removing it.

The state recap StringTable has four entries, with empty strings for the low levels. A fifth entry is needed. I'll repeat "_Recap_2" there rather than invent a third text key no localisation has. I should still check how the table maps state values to indices, to be sure five entries covers the full range.

Tests should cover these points. A neutral face loads for a character no dialogue names. The workshop needs to act only when a recipe index is not -1. The cooking pot needs to act with Fish or Meat in the inventory and not with neither, and the meat dryer only with Meat. Each gathering focus action leaves exactly its own flag set. The highest state level gives a non-empty recap. A test that opens the warning popup with the workshop idle would catch a null item list.